The prescription tests include a check that marks drug code T1B as stopped in the shared drug master and then calls ysRepSeek directly. That edit can leak into other tests that use T1B, and the check isn't about the prescription flow. It should leave this class.

The P1PrescriptionTests class mostly drives the prescription grid: it opens a patient on a date, enters codes and reopens to compare cells. Other tests in it, such as the reopen for P1R004, expect T1B in the grid. StoppedCode_IsRefused_FromTheDayItStops does something different. It runs an UPDATE on ys that gives T1B a ys_jungji of 20261207 and a ys_dcode of T1A, and it never reverts the row. Then it calls ysRepSeek on its own, without the message, and checks that the code passes on 20261206, is refused on 20261207, and returns T1A as the replacement. If the database is shared across tests, that stop date probably stays in place for every later test that enters T1B on or after 20261207. The outcome could then depend on test order.

I could add a cleanup step that resets the row. But the check is about a master-data lookup, not about prescription entry, so I am taking it out of this class. I will confirm where stopped-code coverage lives now. Wherever it goes, it should still assert the boundary: the code is allowed the day before the stop date, refused on the stop date itself, and the replacement code is returned.